When the -l option is given a path ending in ".log", the tool should treat it as the log file. It should not create a folder with that name. Logs should go in the named file's directory, with a file name based on the given name. Scripts that pass a full log file path currently end up with a stray folder.

The only change here is a test. Any fix would be in Log.GetLogFilePath, which I still need to read. The test suggests that a -l value like out/run.log is probably treated as a directory today. That would create a "run.log" folder and put a generated log file inside it. What I want is for LogFilePath to sit in the "out" folder, with a name that starts with "run_". That keeps the stamped naming while honouring the base name the user chose. It also leaves plain directory arguments working as before.

The test parses -o import -e Invoice -d with a CSV, -m NetSuite and -l, with "d", "l", "e", "m" as the known keys. It then calls GetLogFilePath on the Log singleton. It should pin three things: the log file's directory equals the folder, the file name starts with "run_", and no directory called run.log exists. The last check guards against the folder being created as a side effect. The output folder does not exist beforehand, so the call presumably has to create it.